ClientSessionInfo carries a PrincipalName that nothing in the help desk appears to read; the only thing callers need from it is the technician id. GetClientSessionInfo also has its own null check on credentials. As part of a wider cleanup of unused members and argument guards across the core, the session info should hold only the technician id, so readers stop assuming the principal name is part of its contract.

Today ClientSessionInfo takes a principal name and a client identifier, and keeps both as read-only properties. GetClientSessionInfo first throws ArgumentNullException for null credentials. Then, for non-component credentials, it opens a DBSession and looks up the technician id by credentials.PrincipalName. It builds the info from that name and Convert.ToInt32 of the id. The name is only copied through. The caller already holds the credentials, so storing the name again gives nothing new. I will drop the property and the constructor parameter, and trim the class summary to match. I prefer removing it outright to marking it obsolete, because a stale member keeps the wider constructor alive. I still need to search for other readers of PrincipalName and other calls to the constructor, and update them.

Without the guard, null credentials now fail with a NullReferenceException at credentials.IsComponent instead of ArgumentNullException. So I should confirm that the callers never pass null. Tests should check three things: a technician's credentials give the right ClientIdentifier, unknown credentials still throw the NoClientSession BaseException, and component credentials still take the same path as before.